The hero still collides with objects the code has finished with and moved to the Default layer, such as a felled roper, lifter or bull man, Hermes out of reach, or the cape while he falls. He trips on dead obstacles, and the rider script has to jump over fallen bull men as a workaround. Live obstacles and the track should stay solid to him. Anything parked on Default should stop touching him.

At the moment the sheep-part ropers, the runner and the bonus picture are built without a layer being set, so they probably stay on Default (layer 0). The same goes for the ground. Elsewhere the code moves finished things to Default, and because the player still collides with layer 0, the hero runs into corpses. The rider's JumpOnto even has a special case that jumps whenever a dead BullMan is close ahead, only because of this.

The clean fix is to have the player ignore layer 0 entirely. That only works if everything he must still meet has been moved off Default first. The alternative is to move each finished object onto some other ignored layer at every place it dies, but that touches many scattered spots. Putting live obstacles on their own layers keeps the dead-object paths as they are. So in this file, SheepPart sets root.layer to "_obstacles/Ropers" and Runner sets "_obstacles/Runner". For the bonus, it is the picture child that carries the trigger BoxCollider, so that child gets "_obstacles/Bonus" rather than the root.

Alongside this, GameScenes needs to ignore layer 0 against the player and put the ground on "Ground". The standing statue goes on "_obstacles/Statue", and sheep and bags go on "_obstacles/Sheep". The dead-bull-man branch in JumpOnto can then go. These layer names must exist in the project's layer settings, or NameToLayer returns -1, which still needs a check. A test should pin down that the hero passes through a felled obstacle but still lands on and mounts live sheep, and that the ride mounts from a sheep rather than a bag.